The LevelBuilder scene has no readable view of its 81 cells. Tests and people driving the scene through the harness can see each cell only by poking at objects one at a time. In the BlockBlast scene, `show BoardView` already prints the 9 x 9 board as text rows, top first. I want the same `show BoardView` to work in the LevelBuilder scene, printing each cell's type. The BlockBlast output should look the same as it does today. This matters because the random level generator is now under test, and being able to see the whole grid at once makes failures far easier to read.

Right now BoardView is tied to the BlockBlast game board. In Update it returns early if Board.instance or its BoardTiles is null. Otherwise it walks y from 8 down to 0 and x from 0 to 8. For each tile it gathers ObjectsInTile. A Normal piece is mapped to a colour letter from ".brypgk" by SubType, and anything else to a symbol from "..-|*@%#IJ~LCK" by MainType. Each cell is padded to three characters, and a tile that does not exist shows as three spaces. The LevelBuilder scene has no Board, only LevelBuilderHandler.AllCells. So adding a BoardView there would just keep hitting the early return and print nothing useful.

What stays generic is the 9 x 9 walk and the row layout. What differs per scene is how one cell turns into text. I considered subclassing BoardView or adding a mode flag. A per-instance delegate is smaller: a Func<int, int, string> field, Cell, set by whichever scene builds the view. Each scene then supplies its own text for a cell. I make the field internal because only the scene builders set it.

For BlockBlast, the existing logic moves into a static Cell(x, y) in BlockBlastScene. It uses the same two lookup strings and the same Normal/SubType versus MainType choice. It returns an empty string when the tile does not exist, so padding to three gives the same blank as before. The legend comment moves with it. For LevelBuilder, the delegate returns handler.AllCells[y * 9 + x].MainType as a string. That indexing matches how the new tests read cells, so the printed grid agrees with what the assertions check.

The null guard is the awkward part. Once it is gone, Update calls Cell on every frame with no checks, including before Board has tiles. Board.GetTile might return null early, or Cell might be unset on a view built elsewhere. Either case would now throw. I need to check whether BlockBlast can run Update before the board exists, and keep some guard if it can. MainType values of two digits, such as 10 to 13, fit within the three-character padding. Anything longer would push the columns out of line.

A test should build BlockBlast, run a frame and compare Rows with the layout from before, corners blank included. It should also build LevelBuilder and check that Rows shows 0 at the four corners and the cell types elsewhere, top row first. The random-generator test then has a readable grid to print when it fails.